The geometry pixel emitter shader collection no longer fits the shader-declaration scheme the rest of the particle emitters are moving to. Its byte-code types describe build flavours (an "optimized" vertex shader next to "optimized Linux" pixel shaders) rather than the pipeline stage each entry point runs in. Its bool macros and collection attribute also use the older forms. I want the collection declared the same way as the other emitter collections, with the same variants as today, so the shader loader treats every emitter consistently and the vertex/pixel pair is not special-cased.

At the moment `GeometryPixelEmitterShaders` declares four shader arrays from `GeometryPixelEmitter.fx`. `vertexFetch` compiles the "VS" entry point with `ShaderByteCodeType.Optimized` and one bool macro, `MODEL_HAS_TEXCOORD`. `noColor`, `constantColor` and `textureColor` compile the "PS" entry point with `ShaderByteCodeType.OptimizedLinux`. Each pins `MODEL_HAS_TEXCOORD` and `PARTICLE_ENABLE_COLOR` to fixed values through `ShaderMacro`. Each also declares three bool macros, for normals, emitter ID and initial position, in `ShaderBoolMacro.Mode.Enable`. The class attribute is a single-argument `ShaderCollection` with the display name.

The problem is that the byte-code type mixes two ideas. The compute collections beside this one use `ShaderByteCodeType.Linux`. This class uses `Optimized` for its vertex shader and `OptimizedLinux` for its pixel shaders. None of these names says which stage the bytecode is for, so the vertex/pixel split is only implied by the entry-point string. The shared attribute vocabulary is being reworked across the particle emitter collections. The value becomes the stage: `VertexShader`, `PixelShader` and `ComputeShader`. Bool macros move from `Mode.Enable` to `Mode.Define`. `ShaderCollection` takes a storage argument, and I pass `SchaderCollectionStorage.Default`. I am not sure why that type name is spelled this way, but it is what the attribute expects, so I use it as it stands.

I update this class the same way as the screen-space, texture-pixel, geometry-slice, texture and spline emitters, not with its own variant. I considered keeping a per-platform or per-optimization value and adding the stage as a separate argument. The new enum already replaces those members, though, and a mixed form would mean the loader still has to guess the stage for this one class. `vertexFetch` gets `VertexShader`. The three pixel arrays get `PixelShader`, which replaces `OptimizedLinux`. Every `Mode.Enable` becomes `Mode.Define`, and the collection attribute gains the default storage.

The fixed `ShaderMacro` pairs stay exactly as they are. That covers `MODEL_HAS_TEXCOORD` at "0" or "1" and `PARTICLE_ENABLE_COLOR` at "0" or "1" on the pixel arrays. The file path, entry points, field names and field types (`VertexShaderWithBindingContext[]` and `PixelShaderResource[]`) also stay the same. The one edge case I care about is `MODEL_HAS_TEXCOORD`. It is a bool macro on the vertex shader but a fixed macro on the pixel shaders, and that asymmetry has to survive. The change only touches the mode on the vertex side.

What still needs a look is whether `Mode.Define` enumerates variants the same way `Mode.Enable` did. That means an off and an on permutation per bool macro, in the same bit order, so the indexing inside this class still picks the right array element. The doc comments on the other collections suggest it does: five bool macros give 32 variants, and two give four. By that count the vertex array should hold two entries and each pixel array eight. I also need to check that the pipeline-state code pairs the vertex binding context with a pixel shader correctly once the stage is explicit. Any bytecode cache keyed on the old enum values probably needs invalidating or rebuilding.

A test should load this collection and assert the variant counts per array. It should confirm that `vertexFetch` entries come back as vertex shaders with binding contexts and the three pixel arrays as pixel shaders. It should also check that a given combination of normals, emitter ID and initial-position flags selects the same permutation as before. A failure in the indexing would otherwise show up only as wrong particle output at runtime.